The tray program needs to serve a small local CUI page while it runs. On it a user can see the configured default CUI, or save a different one and have it shown in the tray icon text. Today the program's Startup is an OWIN cookie-authentication setup with a login redirect, so no such page is served. The page needs an ASP.NET Core startup that binds the "AppConfig" settings and routes requests to MVC controllers.

At present this Startup belongs to the OWIN pipeline. ConfigureAuth registers cookie authentication with the "ApplicationCookie" type and redirects unauthenticated requests to /Account/Login, and it also adds an external sign-in cookie. Configuration(IAppBuilder) just calls it. The form now builds a Kestrel web host with UseStartup<Startup>(), and that needs the ASP.NET Core convention: a constructor that takes IConfiguration, ConfigureServices(IServiceCollection), and Configure(IApplicationBuilder). The form calls UseConfiguration with the appsettings.json beside the executable, and it sets the application key to this assembly's name, probably so MVC can find its controllers. I replace the old OWIN class rather than adapting it, because its login redirect has nothing to do with a local page that needs no sign-in.

The namespace becomes eInvoice so that it matches Models and ConsoleNotifyIcon. The form's own namespace is EInvoice, which is why it imports eInvoice. In ConfigureServices I bind the "AppConfig" section to AppConfig through services.Configure, so the page can read CuiDefault and SavedCui, and I add MVC. Configure maps the default route with Home/Index, which makes "/" answer both GET and POST. The tests should check that the first page contains the configured RO12345678 and "Not saved". They should also check that posting a Value redirects to "/" and sets the tray text to "Cui utilizat: RO4455". The Home controller and its view still need a look.